The mutual fund plug-in tests build their sample scheme with the symbol and company name of what looks like a real fund house. Sample data should use a neutral, invented fund name so the fixtures don't suggest any real scheme. Test behaviour must not change.

The `Details(long nav)` helper in this test class builds a `Scripdetails` for exchange segment BSTAR and token 101. Its `TradingSymbol` is "AXIS-G" and its `CompanyName` is "Axis Bluechip", which reads like a real fund's identity. The new test classes I'm adding alongside it use invented data such as "Test Group" and account "AC1002". I want this fixture to match them, so I'll change it to "ALPHA-G" and "Alpha Bluechip".

Only those two strings change. `ExchSeg`, `Token`, `Nav`, `MinLotSize`, the precision fields and the multipliers stay exactly as they are. That matters because the new order-store test also uses BSTAR-101, and the price and quantity arithmetic depends on those numbers. Before renaming, I need to check whether any test in this file, or any other project file, asserts on the old symbol or name text. If one does, I have to update that expectation in the same step, or it will fail for no real reason. The assertions should stay about NAV and lot handling, not about the display name.